The action-button list in ThunderUI loses track of its selection when buttons are inserted or removed before the selected one, and the selected index ends up pointing at the wrong button. Removing buttons by name can also skip matches. Removed or cleared buttons are never disposed. The selection should stay on its own button, every named match should be removed, and buttons taken out should be released.

Today `Remove(int)` takes the button out of `Controls` first and only afterwards checks `SelectedIndex == index`. So the setter runs against a list that no longer holds that button, and it may skip the now-empty list. A removal before the selection leaves `_selectedIndex` unchanged, so the selection slides onto the next button. `Add` at an index has the same problem going the other way. `Remove(string)` walks `Controls` while deleting from it, which can skip the button that follows a match. `Clear` and the removals only detach the buttons and never dispose them.

The plan is to deselect while the button is still in the list, and otherwise decrement `_selectedIndex` when the removed index is lower. I will increment it on an insert at or before it. Then I dispose the button, which also takes it out of `Controls`. `Clear` disposes buttons until `Controls` is empty. `Remove(string)` iterates over a copy and sends each match through `Remove(int)`, so the index bookkeeping lives in one place. The test should cover inserting and removing before the selection, removing duplicate names, removing the selected button so the index becomes -1, and checking that removed and cleared buttons are disposed.